When a DigiFac Panama electronic invoice that the service has already certified is sent again (for example, the same file is reprocessed), the service replies that the document is a duplicate. The status file written for that retry needs to carry the same CUFE, QR and protocol as the first certification, so the printed document stays valid and matches what the authority holds. Separately, the RUC/NIT check-digit rule needs to be pinned down, including its limit on number length.

For a duplicate, the service answers "duplicado" instead of certifying again. The current processing probably treats that as a failure, or leaves the status without a CUFE. The operator then has nothing valid to print. I could rebuild the CUFE locally from the invoice fields, but it would probably not match what the service recorded, because it depends on values the service set the first time. So on a duplicate answer I want to query the service for the document it already holds and fill the status from that record. I still need to check whether the status fields live in one writer I can reuse for both paths, and whether the test server can answer a duplicate and then serve the earlier record.

The test processes the same FACTURA0001 file twice against the fake service. It asserts that the first CUFE matches FE followed by 38 hex characters, and that status fields 2, 4 and 6 (CUFE, QR, protocol) are identical on the retry. I am also adding a table test for the check digit. The result is 11 minus the remainder of the weighted sum. When the remainder is 0 or 1, that remainder is the digit itself. A number over 15 digits is refused with -11. The cases are 800197268→4, 890903938→8, 800197266→1, 800197262→0, and a 16-digit number→-11.